Workbook-wide data and the sheet list on TWorkbook are each reachable under two names. One is readable (_Sheets for the sheet list), while the other is a long hex-like name that says nothing about what it returns. Much of the adapter code, including chart access, data connections and the workbook options such as the 1904 date system, still goes through the unreadable names. That makes the code hard to read and review. Callers should use the readable names everywhere, and the unreadable duplicates should go away, with no change in behaviour.

TWorkbook exposes the same two objects more than once. b86dcf7e937e748cf96f090251df9b16a returns AllSpecInt, and its doc comment says it is the same object as _WorkbookData. fd5e4cb4222b141338ddfee2c6f677bff returns DetailedFlat, the same object as _Sheets. ListAppName is a third name for DetailedFlat. In this file, every workbook-level access goes through the two hex-named members. That covers GetDataConnections and SetDataConnections, the TCellList built when no existing cell list applies in GetChart, the TChartSheet and TChartRecords constructed for a new chart, ChartCount, and the getters and setters of OptionsDates1904, OptionsSaveExternalLinkValues, OptionsPrecisionAsDisplayed, OptionsFullRecalcOnLoad and OptionsMultithreadRecalc. Nothing here is wrong at runtime. The cost is readability: a reader cannot tell from HttpPortCmd.b86dcf… that it is the workbook globals, or that the indexer on fd5e… is the sheet list.

I intend to point every call site at Globals and _Sheets and then delete the two hex-named properties from TWorkbook. Because the removed members are pure expression-bodied forwards to AllSpecInt and DetailedFlat, swapping the name at each use site cannot change which object is reached. This is a rename at the call sites, not a behaviour change. I could instead keep the hex names and add comments at each use, but that leaves two ways to reach the same object, and later code would keep picking the unreadable one. Deleting the aliases means the compiler finds every remaining caller for me. I am leaving ListAppName alone for now. It is readable enough, and removing it is a separate decision.

Several other files use these members through other TWorkbook-typed fields, such as sa6e1466dfe524a569ddcc74f109e88c4 and RvaTarget. Those include the window handling (AddWindow, the window count, deleting a window), the sheet-number check in InsertEntity, the file format getter, the xlsx writer loops over sheets, and the sheetData writer reading MarshalAs. They all need the same substitution in the same change, or the build breaks once the aliases are gone. I will let the compiler list anything I miss rather than trust a text search. In the chart creation path, the receiver is f0f2b3cb5d56b49dfab76e9dcddbd9da3, not HttpPortCmd, and both constructor arguments switch together, so TChartSheet and TChartRecords still share one globals object.

There is a subtle point around ChartCount. It indexes the sheet list with NugetFile - 1, because NugetFile is one-based, and reads w721a5941756f430195a72be5d24f20ac from that sheet. The index arithmetic and the Logical3() call stay exactly as they are. Only the list accessor changes. Likewise, OptionsDates1904 keeps its asymmetry: the getter does not call Logical3() and the setter does. I am not adjusting that here, because this change should not alter call order or side effects.

One naming wrinkle needs watching. Another class already has a public property called Globals, and one called TWorkbookGlobals that now returns RvaTarget.Globals. Inside that class, the unqualified Globals refers to its own property, but RvaTarget.Globals is qualified, so it resolves to the TWorkbook member. There is no self-reference loop, but I will confirm that it still resolves that way.

Tests should show that behaviour is identical. Setting and reading back each workbook option should round-trip, with OptionsDates1904 being a good one to check. ChartCount on a sheet with a known number of charts should still match. A data-connections round trip through SetDataConnections and GetDataConnections should give the same result. Saving a workbook with several sheets, including one of type Other, should produce the same parts as before.